The checkpoint feature needs a lobby-side "Continue Mucking" flow, and the test suite needs to cover it. A host should be able to open a save picker from the lobby. From it they can list saved slots and received recovery copies, rename or delete a slot, and choose a save. Start must then wait until every client has acknowledged the chosen save, and the run must take its seed and difficulty from that save. A second menu ItemManager should also stop re-initialising over the persistent one. Right now none of this behaviour is pinned down by tests.

The current test fixture builds a fake networked menu. Fresh clears the scene and points Paths.ConfigPath at a new temp directory. Host creates the Net object with the Steam components, a GameManager, the MenuUI with its lobby UI, and a start button with no child label. Existing tests call SteamLobby.Instance.StartGame directly and step the scene once. Because GameManager always exists from Host onward, a test cannot tell "lobby before start" apart from "game scene loaded", and that distinction is the thing the continue flow depends on.

To check that Start is held back until clients acknowledge the save, the GameManager has to appear only when the game actually starts. So I move its creation out of Host into a new StartGame helper. That helper creates the GameManager, steps once, calls SteamLobby.Instance.StartGame, and steps again. The two existing tests then call this helper instead of calling StartGame directly.

The picker tests assert on button labels, including "Start Game" on the lobby start button. So the fake start button needs a TextMeshProUGUI child for GetComponentInChildren to find. Coroutines started by the plugin can also outlive a test and act on the next test's scene. To guard against that, I take the PluginHost through the constructor, keep its Plugin in a static field, and call StopAllCoroutines at the top of Fresh. This probably relies on the test framework injecting PluginHost as a fixture, which I still need to confirm.

For the picker I add small helpers. Find returns the last active GameObject with a given name, so a stale inactive copy is ignored. Click fires OnSubmit on the button and then steps. Label reads the child text. Session reads the runtime's SessionState through reflection. WriteSave writes a minimal save file that contains the host player.

The picker test seeds slots 1 and 3 and one received recovery copy that has been finalised for distribution under the received folder. It then checks the following:
- the Continue Mucking button is there and the slot panel title reads as expected;
- slot 1 shows its name, and empty slot 2 is disabled and has no rename button;
- the received count shows 1;
- delete removes the slot 3 file;
- rename trims whitespace and writes the new name;
- the received list shows the sender;
- choosing a slot closes the panel, sets ContinueReady, and leaves the start label as "Start Game".

The start-gating test chooses a save with seed 1234 and VanillaDifficulty 2, and checks that the client got a mode event whose first int is 2 and whose payload begins "1|1|Alpha". It then clears gameSettings and calls StartGame before any acknowledgement; gameSettings must stay null and the session must stay ContinueReady. After the client sends request code 3 with "1" and StartGame is called again, the seed must be 1234, the difficulty Gamer, and the session Restoring.

The ItemManager test covers a separate but related problem. A menu scene can spawn a second ItemManager, and if it runs InitAllItems it would take over the singleton. With a persistent ItemManager parented under NetworkController, the duplicate's InitAllItems should leave Instance pointing at the persistent one, leave the duplicate's allItems empty, and leave the persistent item count unchanged. All of these assert on visible outcomes rather than internal calls, so the runtime can be restructured later without breaking them.